In the Horarios business class, three query methods (ConsultaEventos, ConsultaHorarios_ and ConsultaUbicacion) each keep their result DataSet in a local named DS_Secciones. That name is misleading: these methods load events, schedules by date and locations, not sections. Anyone reading or debugging them has to confirm what the DataSet really holds. I want each local named after the data its method fetches, so the code is honest about its contents. Behaviour must stay exactly the same: same calls, same logging, same mapped results.

Right now ConsultaEventos declares DataSet DS_Secciones and fills it from TblEventos.F_GET_TBL_EVENTOS. It logs the DataSet's XML. If the first table has at least one row, it adds a "Mensaje" column, fills that column for each row from TE_EVENTO plus sTraerTexto, and then projects the rows into HorariosEventosEntidad. ConsultaHorarios_ fills its DS_Secciones from F_Horarios.F_GET_TBL_HORARIOS_FECHA and maps H_HORA into HorariosFechaEntidad. ConsultaUbicacion fills its DS_Secciones from Secciones.F_SP_GET_UBICACION_ALL and maps O_BAND and related columns into HorariosEntidad.

The name DS_Secciones was probably copied from a method that really does query sections. It was never adjusted. None of these three loads sections. The worst case is ConsultaUbicacion, because it calls into a class named Secciones while returning locations, and there the variable name points the reader the wrong way.

The fix is a plain rename of each local to match its source: DS_Eventos, DS_Horarios and DS_Ubicaciones. I considered using one neutral name such as DS or DS_Resultado in all three methods. That would remove the confusion but tell the reader nothing, and the point is to make each method say what it holds. I also considered pulling the shared "fetch, check row count, project" pattern into a helper. That is a bigger change than the problem calls for, and each method has its own extra logic, for example the Mensaje column in ConsultaEventos. So that stays out of scope.

Each name is a local declared inside its method, so the rename does not reach outside the method. Inside each method I have to change every use: the declaration, the assignment, the row-count check, the LINQ source, and in ConsultaEventos also the GetXml log call, the Columns.Add and the foreach. If I miss one, the build breaks, so the compiler catches any leftover. I should still check the rest of the class. Any other method that really queries sections can keep DS_Secciones, and I must not touch those by mistake with a blanket find-and-replace. I will rename per method, not per file. The LINQ range variable dr in ConsultaEventos shares its name with the foreach variable, and the rename does not change that. The sConexion field, the log strings "Greek"/"Eventos" and the hard-coded "T" and "1" arguments also stay as they are.

No callers or other files need to change, because nothing public is renamed. Method signatures, return types and the entity property mappings all remain identical. The ID_EVENTO comment about holding the raw start time also stays accurate.

No new behaviour needs testing. Any existing tests or manual checks of these three methods should pass unchanged. If I want something pinned down, it is this: for a fixed date, ConsultaEventos still returns entities whose Mensaje-derived text matches TE_EVENTO plus the fetched text, and ConsultaHorarios_ and ConsultaUbicacion return the same counts and field values as before. A successful build is the main check that the rename is complete.